The field that holds a unit's normal texture while it is Frozen is named OriginalSkill. That misleads readers, since it stores a skin texture and has nothing to do with skills. Rename it across every unit class so the name says what it holds.

In this unit, applying the Frozen buff stores SoldierRenderer.material.mainTexture in OriginalSkill and then swaps in the "ice_color" texture. Removing Frozen writes OriginalSkill back to the renderer before cleaning up the Skill_Res_12001 effect. The behaviour is fine, but the name reads like a skill reference in a codebase full of skill IDs and Skill_Res objects. I am renaming it to OriginalSkin. A rename is cleaner than adding a comment, because the misleading name appears at every use.

The field is probably declared on the shared Unit base class. That declaration has to change at the same time, along with every subclass that uses it. Unit10001, 12001, 13001, 14001, 16001, 17001, 18001, 19001, 21001, 30001 and 32001 all use the same save-and-restore pattern. Anything else referencing OriginalSkill, such as prefabs or serialized data, still needs a search. Nothing else changes. A test should freeze and then unfreeze a unit and confirm the original texture comes back.